The item tests reach into screens the way no player could. They fire main-screen handlers by name with SendMessage, close the skill screen with HideTop, and flip the fashion checkbox's isChecked directly. They also build missing child objects by hand before opening a frame, such as the skill rows, the wing slot and the rune key/value rows. Because of this the tests can pass while a real button or prefab is broken. The tests should instead press the actual buttons and use the frames exactly as they load, so that the wiring and the prefab contents are tested too.

Several item tests currently drive the UI from behind. The skill test calls SendMessage("OnShowSkill") on the MainFrame, and the wing and catch-soul tests do the same with OnShowWingFrame and OnActivateCatchSoul. The fashion test sends OnShowFashionArmoire and then ticks. None of these checks that a button named btn_Skill or btn_Wing exists and is wired to that handler. The fashion test is worse: it sets cb_ShowFashion.eventReceiver and functionName itself, so it is the test, not the prefab, that connects the checkbox to OnCheckBoxChange.

The scaffolding has the same problem. For the skill screen the test adds nine SkillElement children, each with a name label and an fx object. For the avatar frame it adds a UIWingFashionSlot with its icon. For the rune-open frame it adds a UIKeyValue with key, localize and value to the first three elements. If the real frames already carry these children, this padding hides nothing useful and could mask a regression. If they do not, the tests have been checking a fiction. Either way I want the tests to use what the frame brings with it. The other suites are moving the same way, for example dropping hand-set templates in the challenge and activity tests, so I am probably relying on prefabs that now load complete.

The approach is to go through World.Click with a path like "MainFrame/btn_Skill", or with the component itself, as in World.Click(avatar.cb_ShowFashion). Keeping SendMessage but sending it from a button would still skip the prefab wiring, and that wiring is the thing I want to pin down. For the skill screen, World.Open already returns the frame, so I take it from there and read row 1 under pannel. For the wing slot I use GetComponentInChildren on the avatar frame and do not add one.

Closing the skill screen matters because the save to the server (raised op 193) is tied to closing. HideTop only exercises the manager path. Clicking "SkillBaseFrame/btn_Close" exercises the button the player actually presses, so I also assert that the frame ends up inactive, both bActive and gameObject.activeSelf, before checking the raised slots. I also reword the J17/J18 comment to say the save happens when the close button closes the screen.

There are edge cases. Clicking the checkbox toggles it rather than setting it false, so the test depends on it starting checked. The WingID and label assertions made just before suggest it does, but I should confirm that the click really flips it to unchecked. In the wing test the first click at level 10 relied on an explicit World.Tick afterwards. Now the tip assertion follows the click directly, so the click helper probably needs to tick, or the tip has to be raised synchronously, and that needs a look. The second click at level 30 must still produce request 131. For catch-soul, request 105 must still follow the click.

In short, the tests should pin down that each main-screen button reaches the same handler the old messages did: the skill request 130, wing request 131, catch-soul request 105, and the fashion avatar becoming active. They should also pin down that the shipped frames contain the rows, slots and key/value children that the assertions read, that the close button saves the custom skill slot, and that clicking the checkbox clears the fashion wing and m_bShowFashion.